The z_e equation (the one taking the minimum of (2·M_pe/(t·f_y))^1/2 and z_hs) cannot name its symbols for the design log. Its bare references to the `Nomenclature` enum for z_e, M_pe, t, f_y and z_hs do not resolve cleanly from the equations namespace. Both log branches, with and without the times factor, should name these symbols the same way the other NZS 3404 equations now do. The log text itself must stay the same, so that the printed equation reads as it does today and the project builds again.

Right now, both branches of this equation build their log strings by calling `NomenclatureMembers.DisplayName(Nomenclature.z_e)`, and likewise for M_pe, t, f_y and z_hs. The enum is written bare, as `Nomenclature`. The nomenclature classes each nest their own enum called `Nomenclature`. `NomenclatureAnchor` has one, for example. So from `NZSConnectionDesign.NZS3404_1997.Equations` the bare name probably either fails to resolve or points at the wrong type. The rest of each call is fine: the format strings, the placeholder indices (6 to 10 or 11), and the `ToSmartString` values with their `DataType` arguments.

One obvious fix is to fully qualify the enum as `NomenclatureMembers.Nomenclature.z_e`. Another is a `using static`. I'd rather follow the direction the neighbouring equations are taking. The phiR_n equation and `EqFlangeLambda_s` now write `NomenclatureMembers.DisplayName(NomenclatureMembers.phi)` and similar. `NomenclatureAnchor` gains string constants for the symbols its equations name directly, each equal to its own name, plus a `DisplayName(string)` overload that returns the symbol unchanged. Writing `NomenclatureMembers.z_e`, `NomenclatureMembers.M_pe` and so on keeps this file consistent with those. It also removes any dependence on which `Nomenclature` enum the compiler picks.

What I still need to check is that `NomenclatureMembers` exposes z_e, M_pe, t, f_y and z_hs as direct members. I also need a `DisplayName` overload that accepts them. I infer this from the other files, but it has to be in place for this file to build. The short name `t` deserves attention, because it could collide with another member or a local. The displayed text should not change either. For the anchor class, the enum overload returns `Symbol.ToString()` and the string constants equal their names. If the members class works the same way, the log output is identical, but I'll confirm that. Only the arguments inside the `DisplayName` calls change. The equation text, the placeholder order and the other format arguments stay as they are.

A test should run this equation through both the times-factor branch and the plain branch. It should then assert that the logged equation names z_e, M_pe, t, f_y and z_hs exactly as before, in their existing placeholder positions. The numeric substitutions should stay unaffected.